In the appointment-sync routine, the request object sent to fetch today's appointment records is named as if it were a taxpayer-information query. That misleads anyone reading or debugging the sync code. Rename it so the name reflects the appointment query it really is. Behaviour must stay exactly the same.

The block logs "同步预约数据", builds a BaishuiModel from the REALNAME_CHECK_API setting, and creates an SmzJhxtGetYyxxRequest. It fills bsdt_djxh from BS_TAX_REGNUM, sets both rq_q and rq_z to today's date in yyyy-MM-dd form, and passes the request to SmzJhxtGetYyxx. The local variable is called queryNSRXXRequest, though. NSRXX reads as taxpayer information, so the name probably came from copying a taxpayer-info query elsewhere. Someone scanning the method could easily think the wrong endpoint is being called.

I'm renaming the variable to queryYyxxRequest, which matches the request type and the method it feeds. The declaration and every use inside this block change together. The local is scoped to this block, so nothing outside the method should depend on the name, though a quick search of the method is worth doing in case it is referenced again further down. The assignments, date values, endpoint and the null checks on dataObject and dataObject.result stay as they are. There is no behaviour to test. It only needs a build and a sync run that pulls the same data as before.